The hit-testing Direct3D render target is configured with options that no longer match what the render target configuration accepts. Its intent needs restating: render in software, do not render in the background, and supply the per-index hit-test colour override. Otherwise hit testing drifts from the real rendering setup.

Today the hit-test target builds a `Direct3D.Internal.RenderTargetConfiguration` with named arguments `useDeviceIndependentPixels: true`, `dependentAxesSynced: false` and `overrideColorWithIndex`, a lambda returning `_hitTestColorOverride[0]`, plus a positional `isPolar`. The configuration's parameters are being redefined alongside this, and the raster and hardware factory calls are switching to `useSoftwareRendering` and `isPolar` too. So these named arguments probably no longer bind and must be restated. I'll pass `useSoftwareRendering: true`, because an offscreen hit-test target has no need for hardware presentation. I'll pass `useBackgroundRendering: false`, so hit-test frames are produced when a query needs them. The same lambda moves to `getHitTestColorOverride`. `isPolar` stays positional and unchanged.

The old "Use DIPs for accurate sizing" note goes away with its flag. Whether sizing still comes out in DIPs needs a look in the configuration itself. The comments in the raster and hardware factories still talk about transparency, which is worth checking against their new arguments. A test should pin down that the hit-test target is built with software rendering on and background rendering off. It should also check that the override callback returns the current `_hitTestColorOverride[0]` value.